Typing accented characters with dead keys (for example ´ then e on a European layout) in the Chromium-based WPF view does not work: the accent is lost and only the plain letter appears. Dead-key input needs to produce the composed character.

The code converts a virtual key to text by calling MapVirtualKey for the scan code and then ToUnicode with wFlags set to 0, probably just to get a readable character for logging. With that flag value, ToUnicode is not a passive query. When the key is a dead key, it consumes and changes the thread's keyboard state, so the pending accent is used up by this conversion. The real keystroke then arrives at the browser without the dead key and produces an unaccented letter.

Passing 0x4 in wFlags tells ToUnicode (on Windows 10 1607 and later) not to change keyboard state, so the conversion has no side effects. I prefer this to the common workaround of calling ToUnicode twice to restore the dead key, which is fragile. The switch on the result, including the -1 dead-key case, stays as it is. I'll note in a comment why the flag is there. To test it, type a dead-key sequence such as ´ then e and check that é comes through, and that ordinary keys are still logged the same way.